Our filter and search models build SQL text out of the values users enter. Decimal fields such as TurnOver, BillingRate and Amount are converted to text using the server's current culture. On a server or thread with a culture like Greek or German, the separator becomes a comma. Range filters on these fields then emit text like "1234,56", which the database either rejects or reads as a different number, so the filters break or return wrong results. Decimal filter values should always reach the database in a culture-independent form with a dot separator, whatever the server's locale.

In this model's filter-description builder, each range bound (TurnOver_1/_2, BillingRate_1/_2, Amount_1/_2) is guarded by a null check and then passed to Utils.valNull as plain ToString(). For nullable numeric types that call uses the current thread culture. Integer foreign keys and TeamSize are not affected because they have no decimal separator, and dates already go through Utils.ToDateString. That leaves the fractional fields as the only locale-sensitive ones, and a comma separator breaks the generated text once it is embedded as a value or parameter.

The narrowest fix is to format those specific values with CultureInfo.InvariantCulture. I could set the thread culture globally, but that would change how the UI displays numbers. Changing Utils.valNull would not help either, because it only ever receives a string that has already been formatted. Formatting at the call site keeps the scope exact. Invariant formatting requires calling ToString(IFormatProvider) on the underlying value rather than on the Nullable wrapper. So I use the null-conditional form and coalesce to an empty string. The enclosing null check already makes the null branch unreachable, but this form keeps the expression well-typed and reads consistently. It means adding a using for System.Globalization at the top of the file.

The same pattern exists in several sibling models: stored-procedure parameter strings built with @TurnOver_1, @BillingRate_1, @Amount_1 and similar names, and a WHERE-clause builder with "AND Amount >=". These all need the identical treatment so that no path still depends on locale. Other models with decimal fields probably need the same fix, and I should grep for every ToString() on decimal-typed properties. I am deliberately leaving the integer and date lines untouched.

A test should run the description builder under a comma-decimal culture such as de-DE or el-GR, with values like 1234.56 in Amount_1 and BillingRate_2. It should assert that the output contains "1234.56" with a dot and no comma inside the number. A second check should confirm that null bounds still contribute nothing. Whole-number values should still format cleanly, and an en-US run should produce output unchanged from before.